When a second error arrives while the error banner is showing, its text changes on the visible banner instead of the banner sliding out first. Also, pressing up or left to move focus to the banner's OK button can fail when nothing is focused yet.

ShowError decides whether a banner is already visible by checking MenuError.localPosition.x >= -1.7f. The banner slides in to rest at -1.74, so -1.74 fails that check. A second error therefore skips the slide-out and swaps MenuErrorTXT mid-screen, which the comment says it is meant to avoid. I could change the resting position instead, but other code and tests rely on -1.74. So I am moving the threshold to -1.8, the value DismissError uses, and updating the comment to say so.

The navigation branches that focus MenuError/BtnOK call ActiveUIITem.Exit() unconditionally. After a mouse click, ActiveUIITem is probably null, so that call fails. I am guarding it with a null check in both places.

The test should pin down four things. Up and left each focus BtnOK right after a click. One step after the second error, the old text ("Please enter your username") is still shown. After a second, the new text is shown with the banner back at -1.74.